Both overloads of ClearCertificateErrorHistory, the one taking a VimClient and the one taking a Uri, work out the request key for the connection before they take the lock on the shared SSL error history. Only the final remove or clear runs under the lock. Each clear request should run as one serialized step against that shared history, so that concurrent callers cannot interleave partway through.

Right now, with a non-null argument, each overload reads the service URL and calls GetRequestKey outside any lock. It then takes the lock on sslErrorsHistory only to remove that key. With a null argument it takes the lock separately just to call Clear. That gives two lock sites per method, and the key computation runs unsynchronized. If GetRequestKey or the client's ServiceUrl depends on state that other threads touch while they work with the history, a clear could act on a key that no longer matches what they see. I have not confirmed that GetRequestKey touches shared state, so this is probably a matter of keeping the operation consistent rather than a known failure. I plan to take the lock once at the top of each method and put the null check, key computation and remove or clear inside it. That is simpler than adding locking inside GetRequestKey, and it keeps every access to sslErrorsHistory in these methods under one lock.

Behaviour otherwise stays the same. A null argument clears everything. A non-null argument removes only its own key, and the Uri overload keeps its ContainsKey check. If new Uri or GetRequestKey throws, the exception now happens inside the lock, but the lock statement still releases it. Tests should check that null clears all entries, that a specific client or Uri removes only its own entry, and that concurrent clears alongside other history updates complete without errors.